Two match rules have no test, and both may be wrong. A script that subscribes to a player's unit-damage event after a unit has already joined that player should still hear when that unit is hit. An arc attack, like a flame thrower's aimed at its target, should catch an entity inside its arc even when it sits off the straight line of aim. Both rules need checks through the game's own classes so they hold and stay holding.

The rule tests here cover the AI side's card choice from its energy and an entity's health against stat mods and shield. Nothing checks how a player relays its units' damage, or what PhysicsHelper.GetEntitiesInArc returns. My worry about the first is the order of events. If Player wires a unit's damage through to OnUnitDamaged inside AddEntity, and copies the delegate as it is at that moment, then a listener added later is probably never called. The test therefore subscribes after AddEntity. It turns IsGhost off first so the unit counts as placed on the field and not a drop preview, because a ghost may well be filtered out, and that would hide the real question. One AdjustHealth(-25f) on a unit with 100 health must give a running total of exactly 25, so one call reporting the damage amount passes, while no call or a repeated call fails.

For the arc, I put a small entity with a 0.05 collider at (1.5, 0.7). It is aimed at (3, 0) from the origin, with 30, 2 and accuracy 1, which is how a flame thrower calls it. The point is clearly off the aim line but should still fall inside the arc's far part. The test expects exactly that one entity back. If either test fails, I fix Player's subscription or the arc's angle and distance check to match, and I update the class header comment to name the two new rules.